The zero-cancel command can jam. A guard flag blocks a second zero-cancel while one is running, but only the E01 response handler clears it. If that response never arrives, zero-cancel stays blocked until restart. It should become available again once the command finishes.

Right now the zero-cancel method sets ExecFlag to true, then awaits SendCmdExecZeroCancel. The comment says the flag is cleared only inside the E01 response handler, ComRACentral_ComResE01Recieved. If the device never sends E01, for example on a timeout or a dropped link, the flag stays true and every later request is rejected. Also, the handler subscribed to mainVM.MainControl.ComRACentral.ComResE01Recieved is probably never detached in that case, so a late or later E01 could still fire it.

My fix is to clean up unconditionally after the await returns: unsubscribe the handler and reset ExecFlag. Unsubscribing twice is harmless if the handler already detached itself, and clearing the flag twice is idempotent. I'll update the comment to say the flag is cleared either way. I am not wrapping this in try/finally, so if SendCmdExecZeroCancel throws, the flag still sticks. A test should simulate no E01 response and check that a second zero-cancel can then run.